Updating an existing framing assembly no longer gets past the step that reapplies visibility to its views, because that call hands over the assembly's whole collection of frames in a form the visibility routine does not take. Assembly updates should again refresh view visibility alongside dimensions and templates.

In the assembly update, after collecting the existing assembly views with CollectorUtils.GetAllAssemblyViews, the code passes AssemblyWithFrames straight to CreateUpdate.UpdateAssembly.ApplyVisibilityForViews. That routine probably expects a pairing of one assembly instance with one frame host and its frames, the AssemblyAndFramesInAssembly shape, not the multi-frame holder. So the call does not fit. I could rewrite ApplyVisibilityForViews to accept the collection, but other callers probably rely on its current signature. Building the expected object here, from AssemblyInstance and the first entry of AssemblyWithFrames.FrameHostAndFrames, is the smaller change.

Taking FirstOrDefault has two consequences I need to check. When the assembly holds no frames, the routine gets a null frame entry, so I still need to look at whether ApplyVisibilityForViews tolerates that. When there are several frames, only the first drives visibility. That is probably fine if visibility depends mainly on the assembly, but it needs confirming. A test should update an assembly and check that visibility is reapplied to its existing views, and that an assembly with an empty frame list does not throw.